Across the game scripts, the field that holds the shared SettingsGame instance is named eObject. The name says nothing about what it holds, and in MainMenu the bool that receives the sound toggle's result is called soundVar1, which is just as opaque. Anyone reading the sound-toggle logic or the level and result bookkeeping has to look up the declaration to follow what is happening. These names should say what they hold, the same way in every script. Behaviour must not change: the same messages go to the same objects, and the menu and game flow stay as they are.

In MainMenu, Start looks up the SettingsGame component with FindObjectOfType and stores it in eObject. OnGUI then reads GUI.Toggle into a local bool, soundVar1. When that value differs from soundValue, the code sends "SetIsSound" with 1 or 0 to the settings object, starts or stops the background music, plays the click sound, and stores the new state back into soundValue. Nothing is broken here. The trouble is only that eObject and soundVar1 do not describe their contents. The same eObject field appears in GameFinish_Script, GameStart_Script, Garage, SelectLevel and GameOver, each holding the same kind of reference.

I'll rename the field to settingsGame, after its type, in every one of those scripts. That way a reader who knows one script knows them all. In MainMenu, soundVar1 becomes soundToggle, since it holds exactly the toggle's reported state. A few similar opaque locals elsewhere are worth fixing while I'm there: Garage's myInt becomes carIndex, and GameOver's fc becomes timeRemaining. I considered removing the instance field altogether and calling static setters on SettingsGame, the way the getters such as GetIsSound are already called. That would change how the messages are delivered, though, and SendMessage dispatches by method name at runtime. A pure rename keeps every message string and argument identical.

Only identifiers change. The strings passed to SendMessage, such as "SetIsSound", "SetGameOverState" and "SetSelectedCarNum", have to stay exactly as they are, because a typo there fails at runtime and the compiler will not catch it. The fields are private or unmarked, so Unity does not serialize them, and no inspector data should be lost, though that is worth confirming. Every use must be updated in each file, or the build breaks. A quick check is enough: the project compiles, toggling sound in the main menu still flips the stored setting and the music, and finishing a level still records its state, performance, time remaining and stars.